When the app refreshes its access token, the server's answer carries only the token (access_token, token_type, expires_in). Merging that answer into the stored profile today wipes the signed-in user's account details, such as Id and State, because those absent fields overwrite the cached ones. A token-only refresh should update the token and leave the stored account intact. A test should guard this.

In the services code, SetApplicationProfileInformation copies most user fields from the incoming profile onto the cached profilefInfo with no guard. These are Id, Title, names, Phone, Mobile, SecondaryEmail, Fax, address, State, Zip, Country and SecretQuestion. A response carrying only the token deserializes with all of these as null, so every refresh blanks the account. Only Password, PrimaryEmail, secret answer and remaining days keep their cached values today, through IsNullOrWhiteSpace checks. The fix there is to fall back to the cached value with `??` when the incoming field is null.

I choose null rather than blank or whitespace as the test on purpose. If the server really sends an empty string, that should still clear the field. Only a field that is missing should be left alone. The comment on the method needs to say this.

The test I'm writing goes in this test file. It starts from a clean RestCaller.xml and registers and logs in gus@example.com. It stores that login profile, then merges a token-only JSON answer. Then it decrypts the file from disk and checks three things: the token is T2, the Id matches the login's Id, and State is still "Ohio". This probably relies on the register helper setting that state. The test deletes the file in finally so it doesn't leak into other tests.